Projectile data carries a split count and a split angle, but vehicle weapons ignore them: every shot launches exactly one projectile straight ahead, or straight back when the weapon is rear-facing. Designers want a single shot to fan out into several projectiles, evenly spaced by the configured angle and centred on the firing direction, so that spread weapons work as configured.

Right now `Fire(string)` builds a `GDEProjectileData` from the key, pulls one pooled object, and places it at the fire hole (or at the vehicle's transform if there is none). It then aims that object along `_transform.forward`, flipped when `_data.bool_1` is set. The split fields on the projectile data are never read, so one projectile comes out no matter what. My plan is to work out the base direction once in the key-based `Fire`. Then I loop `split` times and rotate the direction about the Y axis by `(i - (split - 1) * 0.5) * split_angle`, which keeps the fan symmetric around the centre line. The pool and placement code moves into an overload that takes the data and a direction, so each gets its own pooled object. The data object is only built once per shot.

A `split_count` of zero or below has to behave like one shot, so I clamp with `Mathf.Max(1, ...)`. With an odd count the middle projectile flies exactly along the base direction. The test should set `prj_Missile_Forward` to 3 splits at 20 degrees and check that three bullets exist and that all of them move forward in z. It should also check that their velocity angles from the vehicle's forward round to 0, 20 and 20.